The default dimension layer name for the center-line grid tool is hard-coded as "AI_DIM" in several places. These include the preference save and load code in this service and the grid-drawing method's parameter default and fallback. If the default ever changes, the copies can drift apart, and a saved or loaded preference could then disagree with what the drawing code uses. The default should have one authoritative source.

Today the save path trims the dim layer name and falls back to the literal "AI_DIM" when it is blank. The load path reads the "center_line_dim_layer" key and uses the same literal when the value is whitespace, because that key has no older key to fall back on. The drawing method elsewhere repeats "AI_DIM" both as a parameter default and as its own blank-check fallback. These four copies only agree by convention. I'll point all of them at a shared constant, Layers.DimLayer. It has to be a compile-time const, because it is used as an optional parameter default. The grid and bubble layer literals ("AI_GRID", "AI_GRID_LABELS") stay as they are for now. I'm keeping the scope to the dim layer. Nearby, a plan serializer's magic 400 element cap becomes AgentSceneReader.MaxElements in the same pass.

The behaviour must not change. Blank or whitespace input still gets the default, and non-blank input is still trimmed. A test should save a whitespace dim layer, then reload it, and expect Layers.DimLayer. It should also check that Layers.DimLayer still equals "AI_DIM", so that existing saved preferences and drawings keep matching.